When one visitor address sends two grab requests for the same item at nearly the same moment, both can get through the "already queued" check. Each one then pushes an entry onto that item's queue list, so one address can hold two places in the line and the reported queue count goes up by two. Only one queue entry per address per item should ever be recorded, however quickly the posts arrive. The queue is meant to be fair and its count shown to users, so duplicate entries matter.

Right now the grab action reads the per-item hash with `GetHashValue<MoMyShopping>(shopId, myIp)`. If a value comes back, it redirects with "正在排队中，请稍后". If not, it builds a `MoMyShopping`, pushes it with `SetQueueOnList`, and only after that push succeeds does it write the hash field with `SetHashCache(..., 1440)`. It then reads `GetListCount` to build the message. The check and the two writes are separate cache calls with nothing tying them together.

That gap is the cause. Two requests from one IP can both read an empty hash field before either has written it. Both then push onto the list, and both then write the hash. Writing the hash only after the push makes the window wider, because the marker the check looks for appears last. The count that follows also includes the duplicate.

What I want is for the read, the push and the hash write to run as one unit for a given visitor. The smallest change is a static object used as a monitor, with the whole block from the hash lookup through the count inside `lock`. I considered swapping the order so the hash is written first, or relying on a set-if-absent hash write. But the current helpers only expose a plain get and set, and the comment says the hash is written only after a successful push on purpose, so that a failed push does not leave the visitor marked as queued. A lock keeps that ordering as it is. A lock keyed per item or per address would hold up fewer requests, but it needs a dictionary of lock objects that must be cleaned up. One shared lock around a few cache calls is probably cheap enough here. One caveat remains: a static lock only orders requests within one process. Whether the site runs on more than one instance still needs a look. If it does, this needs a Redis-side guard as well.

On edge cases, the early `return` for a visitor who is already queued sits inside the lock, and C# releases the monitor when it leaves the block. An exception thrown by a cache call also unwinds through the lock before reaching the outer `catch (Exception)`, so a Redis failure cannot leave the lock held. The validation and redirects before `myIp` is read stay outside the lock. The message logic is unchanged: it shows the count, or the plain "排队中，请稍后..." when the count is zero or less.

A test should fire several concurrent grab posts for one item with the same `UserHostAddress`. It should then assert that the item's list holds exactly one entry for that address, and that the other requests got the "already queueing" redirect. A second case should send concurrent grabs from different addresses and check that each one is still queued once.